The PRN file selection (purge, offset print, align) still refers to the ILX910 printer base type and the Leda pen model. These need to line up with the renamed ILX910 printer class and the DXL pen model, so that those printers and pens keep getting the right Lotus/Juno PRN files.

The purge PRN selector has a support check that lists ILX500, ILX600, ILX610, ILX910PrinterBase and ILX3000 printers. Its pen-model switch maps Leda to "Lotus_Purge.prn" at a 4×3 inch size. The printer and pen types elsewhere are probably being changed to ILX910Printer and PenModels.DXL, so these references no longer match and would likely fail to compile or route to the wrong file. I am renaming them in place. Keeping an alias for the old names would leave two names for the same printer and pen, which is worse. The DXL pen keeps the Lotus PRN file and its size, the same as Leda had.

The offset-print and align selectors share this pattern and need the same rename. That covers the is-checks, the ILX910 arm of the switch in the offset-print printer selector, and the Leda case in each pen switch. I still need to search the project for any other use of ILX910PrinterBase or Leda.

Tests should check three things. An ILX910Printer is reported as supported. PenModels.DXL resolves to the Lotus purge, offset and align files at the same sizes as before. Juno and Rushmore mappings are unchanged.